The tournament lobby can't show or filter real tournaments. The tournament model only carries structure details such as level time and rebuy or add-on chips. It has nothing for the name, status, start time, player count, buy-in, tickets or the sit-and-go, guaranteed, late-reg and full flags. Lobby rows, the registration popup and the lobby's tab and filter panel need all of these to work.

Today the model holds only structural fields like LevelTime, ReBuyChips and AddonChips. The new lobby page and its templates bind to what a row shows and what registration costs. The filter logic (TournamentFilters.IsShown, which works on TournamentInfo, probably this class) reads IsSTT, IsFreeRoll, IsGuaranteed, Status, IsLateReg and IsFull. The StartTimeVisibility converter hides the start time when IsSTT is true. None of that compiles or means anything until the model carries those values.

I'm putting them on this one model rather than a separate lobby-row class, because the lobby filter takes this type and a single object can be deserialized from the service result and bound directly. I keep the values as strings where the service probably sends text; IsFreeRoll is compared against "Y". Flags the filter tests directly become bools, and ReBuys and AddOns become ints. TourID is a long to match TournamentViewModel.

Nulls matter. The filter already guards a null Status or GameType. A test should deserialize a sample lobby payload and check that these properties fill. It should then confirm that IsShown honours the tab, sit-and-go versus scheduled, freeroll versus guaranteed, status, late-reg and hide-full settings. The lobby bindings still need a look to check that the names match.